The TemplateTool.Tests suite ends with a test, WrittenOperationalTemplateKeepsTheSchemaOrderOfAnAttribute, that builds an OPERATIONAL_TEMPLATE by hand and asserts on the raw XML from OpenEhr.V1.Its.Xml.XmlSerializer. It checks the serializer's element ordering rather than anything the template tool does. The suite should cover only the tool's own behaviour, so this test should go and the rest of the suite should stay as it is.

The test builds an OPERATIONAL_TEMPLATE whose definition is a C_ARCHETYPE_ROOT holding one C_MULTIPLE_ATTRIBUTE. It serializes that through OpenEhr.V1.Its.Xml.XmlSerializer into a MemoryStream and loads the result into an XmlDocument. It then asserts that the first "attributes" element has xsi:type C_MULTIPLE_ATTRIBUTE and that its children come in the order rm_attribute_name, existence, children, cardinality. None of the template tool's own code runs here. The expected order comes from the schema and the serializer, so this is really a test of the serialization library. If that ordering matters, its check probably belongs with that library's tests, not in this class.

I'm deleting the whole method rather than reworking it to go through the tool, because rewriting it would still end up testing serializer internals. The helper just above it, which strips namespace declarations with DescendantsAndSelf and returns the element, stays, since other tests probably use it. After the deletion I need to check whether the using directives for System.Xml, System.IO or System.Linq are still needed elsewhere in the file, and tidy any that aren't. Nothing replaces this test, so the useful check is that the remaining tests still build and pass without it.